Headers, footers and templates carry ids in a layout, but the id registry only accepts report parts. Those other sections can't be recorded under their ids, so they share none of the id handling report parts get. Every named section should be registered under its id. An aggregate function that names a header, footer or template as its scope should fail with the layout's normal "scope does not exist" error.

Right now the id registry is a `Dictionary<string, ILayoutItem>`, and `RegisterId` takes an `ILayoutItem`. That type limit is what blocks registering headers, footers and templates, which are probably not `ILayoutItem`s. The doc comment already says the id can name any of those, so the signature and the comment disagree. One option is a second dictionary for non-part sections. I'd rather keep one map, so every id lives in a single namespace and whatever checks `RegisterId` does on an id apply to all sections. That means widening the stored value and the `RegisterId` parameter to `object`.

The cost moves to `GetScope`. An id can now resolve to something that isn't a layout item. `GetScope` has to treat that case like a missing id and throw the same `LayoutException` ("The scope … does not exist in the layout.") rather than an invalid cast. Only then does it cast and return. A null id still throws as before. Callers of `RegisterId` for headers, footers and templates need a look so they pass their objects in.

Tests should pin three things. A header id used as an aggregate scope gives the "does not exist" error. A report-part id still resolves to the same item. An unknown id still throws as it does now.